The screen-picker code has picked up small bits of noise that make it harder to read: an explicit cast where a nullable rectangle is unwrapped, label text built by gluing string literals together, and a canvas layout setting in the form setup that looks redundant. Tidy these up without changing how the picker looks or behaves.

When a previous region exists, the start screen comes from ScreenNumberOf applied to previous through a cast to Rectangle. Since previous is a nullable Rectangle and has just been null-checked, previous.Value says the same thing more plainly. The button captions append "main" and "(this one)" by concatenating a two-space literal with a second literal. Merging each pair into one literal gives identical text, so the captions stay the same. Neither edit changes behaviour.

The third point needs more care. The form setup assigns canvas.Dock = DockStyle.Fill just before adding the canvas to Controls, but the comment right after still calls it "the filled canvas" and relies on the undocked bar overlaying it. Before I drop the assignment, I need to confirm that the canvas is already made to fill the form where it is created or sized. Otherwise it would end up at its default size and the overlay would break. A check should show the canvas still covering the whole client area, including after a resize, with the bar drawn on top. It should also show the screen-button captions unchanged.